The extension-tabble import calls createTabble with three byte output variables named sqlCode1, sqlCode2 and dum. The names suggest SQL status codes and a throwaway value, but the outputs come before the error code, error message and permission outputs. Readers can easily misread which value is which. Rename them so they read like the other createTabble call sites, without changing behaviour.

In the extension import loop, each extension gets its colour index remapped through colIndexOfOldIndex. The loop then calls dd.createTabble with three nullable byte refs named sqlCode1, sqlCode2 and dum, followed by errorCode, errMess and noPermission. After the call, Misc.failIfNoAuth(noPermission) runs first. The three byte outputs are never read here, so their names carry no meaning, and sqlCode1/sqlCode2 wrongly suggest they hold error codes. The other createTabble callers in MiscAfterDb are being renamed to r, g, b for these same three byte outputs, which fits the idColor argument. I want this call site to use the same names so all callers agree on what the stored procedure returns.

This is a rename only. The ref order, the null initial values and the failIfNoAuth check on noPermission all stay as they are. I keep errorCode, errMess and noPermission unchanged because they already describe their outputs, and renaming them would only add churn. The main risk is moving a ref argument out of its position, so I'll re-check that r, g and b stay in the 12th to 14th slots in that order. A build plus the existing import tests should be enough, because no logic changes and the bytes stay unread.